When a received chunk can't be written on the client (a full disk, a locked file), the write error escapes the transfer loop and the transfer never ends cleanly. That one transfer should be reported as failed and dropped, and the other transfers should carry on.

Right now the client loop calls oTransfer.WriteFileChunk(oaBytes), then reads Progress and calls FileTransferComplete when progress reaches 1.0. Nothing guards the write, so an IOException from a full disk goes straight up. No failed event is raised, and the transfer probably stays in m_oFileTransfersInProgress. I'll wrap the write, the progress check and the completion close in one try. On an exception I set bError, close the file in a best-effort way (that close may throw again for the same reason, so I swallow it), raise RaiseFileTransferFailedEvent with the exception message, and remove the transfer under the lock. The completed event then runs only when nothing failed. I'm not putting a catch around the whole loop, because that would stop every transfer, not just this one.

On the server, the new DSFileTransfer entry should also get EndFileSize. Its Seek and Read pair need a lock, because concurrent remoting calls can interleave them. For the tests: copying to /dev/full should log Started, Update, Update, Failed. The existing success test should also assert that TransfersInProgress is empty afterwards.